In the motor identification dynamic page of the commissioning report, the methods that draw a field's labels hold each label's text in locals named text1, text2, text3 and text4. These names only loosely match the labels they belong to. In the first method there is no text2, so text3 and text4 look like a gap or a slip. Renaming them after the label each one holds would make the code easier to read and review. This matches the same tidy-up of numbered locals in other report and diagnostic code. Behaviour and report output must not change.

Two methods in this class draw the labels of a dynamic page field. Each one reads a label's LabelText, falls back to string.Empty when it is null, and passes the result to ConstructLabelBasedOnXLabelPosition along with the field and that label's X position. The first method handles Label, Label1, Label3 and Label4. The second handles Label, Label1 and Label2. The locals are called text, text1, text2, text3 and text4. In the first method text2 is missing, which makes a reader stop and wonder whether Label2 was left out on purpose.

The fix is to name each local after its source: label1Text, label2Text, label3Text and label4Text. Then the missing Label2 in the first method reads as the field layout rather than a gap in a sequence. I keep text for the unnumbered Label, because it is already clear and only the numbered names are confusing. I could fold each pair of statements into one call with the null fallback inline, and remove the locals entirely. That would change the method's shape more than this naming pass needs, so I keep the one-local-per-label pattern.

Every local stays inside its own method, so renaming it cannot reach any other code. The null coalescing, the argument order and the X coordinates all stay the same. Each new name has to replace the old one in both its declaration and the call that uses it, or the build fails, and the compiler will catch any miss. It is worth a quick check that no comment or other part of the class refers to the old names. The same kind of renaming is being applied elsewhere in the codebase, for example to regexes and matches in the diagnostic group checks, to radio button property values in the report helper, and to reference frequencies, so the local names follow one convention.

This is a pure rename, so no new test logic is needed. Any existing report generation test for this page should still produce identical label text at identical X positions. A null LabelText on any of the labels should still produce an empty string rather than an exception.